Resolving the sorted connectors to their pooled connector data does redundant work: it builds every owner-plus-id key twice and filters the pooled connectors before it filters them again. It should be simpler and cheaper while returning exactly the same connectors in the same order.

Right now the code collects the distinct owner elements from `elementPool`. It builds a `HashSet` of "OwnerId-Id" keys from `SortedConnectors`, keeps only pooled `ConnectorDatas` whose key is in that set, and groups them into a dictionary. Then it walks `SortedConnectors` again, keeps the keys that `pooledConnectors.ContainsKey`, and looks each one up. That last projection already limits the result to sorted-connector keys and fixes the order. So the set filter buys nothing except a second pass of string concatenation.

I'll drop the set and group all connectors of the owner elements directly. The dictionary grows to hold those elements' other connectors, which is cheap. Output membership, order, and the choice of the first duplicate through `GroupBy` all stay the same. The comment about missing pool keys still holds. A test should check that the result matches `SortedConnectors` order, excludes the owners' other connectors, and skips keys with no pooled match.